The report tests' Seed helper, like the other test seeders, builds a bare Customer that has no trial standing. Real customers now start out in a trial, so seeded data no longer matches what the backend expects. Report and related tests need seeded customers that look like real trial customers.

Today Seed in the reports tests creates a Customer named "Northwind" with a server address and an EmailConfiguration that points at the given SMTP port. It then hangs a partition, site and door panel off that customer. Nothing puts the customer in a trial state. The backend probably now looks at that state when it serves tenant requests or runs background work, so a bare customer would make these tests break or drift from production. I won't reason here about how that check behaves. I only need the fixture to match a normal new customer.

I'd rather not set trial fields by hand in each seeder. One shared helper on SignedInWebServer, InTrial(services, customer), wraps the customer and returns it, so every other seeder stays a one-line change. Here the EmailConfiguration and smtpPort wiring stay the same inside the wrapped object. The same wrap goes into the purge, alert, hub sink, schedule, web trigger and DSR seeders. The tests should confirm that report runs and emails still work against a trial customer.